The Twitter posting code keeps its reward selector in a field called `zoneId`. The field has nothing to do with zones. It only records whether the pending post is a rank post (1) or a score post (0), and that decides which credit reward the PostOk handler grants. The misleading name makes the reward logic harder to follow and easy to misuse. It should be named for what it holds, with behaviour left exactly the same.

Today `PostAchStorie` sets `zoneId` to 1 and `PostScoreStorie` sets it to 0. When the post succeeds, the PostOk handler grants 1000 credits for 1 and 300 for 0. Any other value grants nothing. The field's doc comment already notes that only one value is kept, so a second post started before the first completes changes the first one's reward. I'm not fixing that here. This is a rename only, and the goal is readability. The name `zoneId` suggests a game zone or level, which would send a reader looking in the wrong place. I'm choosing `postType` because the value describes the kind of post. I considered replacing the ints with an enum, but that would touch more code and mix a type change into a pure rename. The literal values 1 and 0 and the comparisons stay as they are.

Everything else that has to change is inside this class: the field declaration, the two assignments, the two comparisons in the PostOk branch, and the comment that mentions "any other zoneId". The field is private, so nothing outside the class can reference it, although a quick search for `zoneId` is still worth doing. A test should confirm the rewards are unchanged: a rank post grants 1000 credits, a score post grants 300, and both show the purchase-executed dialog with the credits icon.